When loading customer data and customer balances from the old database, two things go wrong. First, if the query fails while filling the dataset, the SQL connection stays open, so repeated failures can leak connections or leave later calls unable to open it. Second, the end-date cutoff in the balance query is formatted using the machine's current culture. On systems with a non-Gregorian or localized culture, such as Persian, the date text is wrong for SQL Server. The cutoff should filter correctly whatever the regional settings.

Both data-loading methods in this data-access class follow the same pattern. They assign m_sqlcommand to the adapter, open m_sqlconn, call dataAdapter.Fill into the "Customer" table, and then close the connection. Nothing protects that close. If Fill throws because of a bad old-database name, a timeout or a SQL error, the method exits with the connection still open. m_sqlconn looks like a shared field, so the next call's Open would probably fail because the connection is already open. I want the close to run on every path. I'll wrap just the Fill in try/finally, with Close in the finally. I'm choosing that over restructuring to a using block because the connection is a field reused across methods, and disposing it would break later calls.

The second issue is the balance query. It builds the SanadDate cutoff with Convert.ToDateTime(EndDate).ToString("yyyy/MM/dd"). Under the current culture, the '/' is replaced by the culture's date separator. Under a Persian culture the calendar can also change the year itself, so the literal SQL Server receives can be nonsense or silently off. Passing CultureInfo.InvariantCulture to ToString fixes the output. The parsing step in Convert.ToDateTime(EndDate) still uses the current culture, and I'm leaving that as it is.

Tests should cover two things. Formatting a fixed date under a Persian current culture should yield a Gregorian yyyy/MM/dd string. A failing query should leave m_sqlconn closed.